Our AV1 decoder has no test covering AVIF images whose frame header carries film grain parameters. Encoders can emit film_grain_params, and the decoder has to parse past them correctly. The reconstruction it returns should be the picture before grain is applied. I want a regression test showing that such a file decodes byte-for-byte the same as dav1d's output with film grain synthesis turned off, for all three planes of a small 4:2:0 image. That way, support for grain-bearing streams is verified against a reference decoder rather than assumed.

The existing tests in this class build inputs with external tools and compare Av1Reconstruction.Decode against dav1d's output, using helpers such as Ordner, Werkzeug and Mdat. One test I can see asserts that pixel differences stay within ±1. Film grain is a separate concern. When avifenc is asked for film-grain-test=1, the sequence header enables grain and each frame header carries film_grain_params. If the parser skips those bits wrongly, everything after them in the header is misread. The point of the test is to catch that. The decoder probably does not synthesize grain, so the fair reference is dav1d with --filmgrain 0, which outputs the pre-grain reconstruction.

I generate a deterministic 48×40 y4m with sine-based luma and cosine-based chroma, 4:2:0. I encode it at a fixed quantizer (--min/--max 30) so the stream is not trivially flat. From the AVIF I pull the mdat payload and wrap it for dav1d's section5 demuxer by prefixing a temporal delimiter OBU (0x12, 0x00). Then I decode it to raw yuv. dav1d's output is planar Y, U, V with chroma at w/2 × h/2. My own comparison buffer has to follow exactly that order and size, read through Planes[e].At(x, y) and truncated to bytes, since the image is 8-bit.

Unlike the tolerant comparison, this one asserts exact equality. Grain off means there is no reason for any deviation, and an exact match pins down both header parsing and reconstruction. If Decode returns null, the assertion message carries the reason string so a failure is readable. The production code probably needs no change if parsing already handles the grain fields, but I still need to check that.